The frozen-corpse logic in NormalEnemy tests and sets the enemy's attributes with a bare literal 1, and a comment has to explain that bit 1 means frozen. That is easy to misread and easy to break when other attribute bits are added. The frozen state should be referred to by a readable name in both places, and behaviour should stay exactly the same.

Right now Freeze calls Die(null), plays the "freeze" animation, marks the corpse with AddAttributes(1) and re-enables the collider. When a "Bullet" or "Blowup" collides, the handler checks (attributes&1) == 1 and calls FrozenBreak. The meaning of that bit lives only in a comment. The setter and the checker also have to agree on a magic number by hand, so if one of them changes, frozen corpses either stop shattering or start shattering when they shouldn't.

I want one named flag, FROZEN, used in both places. Since Freeze is the only code that sets the bit, I won't add a helper. I'll write the check as (attributes & FROZEN) == FROZEN, which keeps the original's exact-match form. It stays correct even if the flag is later moved to a higher bit, where a comparison against 1 would silently fail. I still need to confirm where FROZEN is declared, probably on Enemy next to AddAttributes, and that its value is 1, so existing behaviour doesn't change. A test should freeze an enemy and confirm that a bullet or blowup hit triggers FrozenBreak, and that an enemy that was not frozen doesn't shatter.